Three singleplayer bugs need fixing. Starting Midnight Madness after Conquest in the same scene keeps Conquest's fog cycle and dark score lights. A mouse turn carries over into a following key turn. A popped ball can be counted twice, inflating score and destroy reports.

When the round starts, the standard branch calls InitiateStandardMode on the AtmosphereController. Nothing runs otherwise, so Midnight Madness inherits whatever atmosphere Conquest left behind. I'll add an else that calls InitiateMidnightMode. For that to hold, midnight mode also has to stop the AdjustFog coroutine and any iTween on the atmosphere object. A test should check that fog density is 0.025, that the fog colour stays fixed over a few seconds, and that the score lights are on.

horizontal2 is only assigned while horizontal == 0, so a stale MouseLeft value survives into a key turn. Resetting it to zero every frame before that check fixes this. In the orphan sweep, a kinematic ball missing from myTree is queued in about2DestroyList even if it already sits in DestroyLinkList from the match pop. That pops it twice. I'll also skip balls in DestroyLinkList. A test should see exactly three ballsDestroyed calls and a score of 90.